The shared enums used by the floating-level and voucher-check code now carry different member names, and this file still refers to the old ones, so it no longer builds. This covers the level enums, show-type, level-in-start, selection-mode, cheque direction and account nature. The file should use the current member names everywhere: defaults, switches, queries and comparisons. Behaviour must stay the same, with the same levels switched on, the same titles, the same cheque handling and the same balance warnings. Until then, nothing that depends on this project can be compiled or shipped.

GetActiveLevelAfloat starts with all three levels off and sets generic titles from GetOnvanLevelAfloat. It returns early if ISRemoveItem is true for ESetrr. Otherwise it switches on a level count to turn levels on cumulatively. When an account or title code is given, it loads ViewLevelAfloatHesabTitle rows and filters each level by ELevel, and optionally by the GetLevelInStart bit. One match supplies the title. No match turns the level off unless that level's show type is the "keep" value. Further down, the change-message code treats one cheque type as agreement rows compared on radif_ag. It also warns when an account's balance contradicts its nature.

All of these comparisons name enum members that no longer exist under the same names. EnLevel now has non, l1, l2 and l3. EnTypeShowLevel uses Persian member names. EnGetLevelInStart uses سطح_1 through سطح_3. EnD_P's agreement member is G, and MahHesab has MandehBedeh, MandehBestan, onlyBedeh and onlyBestan. A sibling file in the same namespace already compares against EnLevel.non, EnLevel.l1 and the like, and against EnTypeShowLevel.بر_اساس_کد_حساب_فاکتور_باشد. That tells me the target names.

I want a pure rename with no casts to numbers or compatibility aliases. Aliases would keep two vocabularies alive, and numeric literals would hide meaning in comparisons whose whole purpose is readability. The mapping has to be one-to-one:
- Level1/2/3 become l1/l2/l3, and Nothing becomes non.
- The default show type Vesibl becomes بر_اساس_کد_حساب_فاکتور_باشد, the same member the sibling file uses in place of Show.
- Save becomes مستقل_باشد.
- The level-in-start bits become سطح_1/2/3.
- Ds becomes G.
- The four account natures map in their existing order.

The riskier spots are the ones where the rename could quietly change meaning. The call to slectViewLevelAfloatHesabTitle passes EnlevelItem.Nothing and three EnSelModeLevel.All arguments. These become EnlevelItem.non and EnSelModeLevel.non. "All" turning into "non" reads like a semantic flip, so I need to check that non has the value All had, or that the select method still treats it as "no filter". If it doesn't, the view query would return fewer rows and levels would switch off. The same check applies to the bitwise GetLevelInStart test, which relies on the Persian members keeping the 1/2/4-style flag values. The (byte) casts against p.ELevel also assume l1..l3 keep the old underlying numbers. The MahHesab comparisons go through clsMath.ValInt, so they too depend on the values, not the names. Each renamed member must also be mapped in the right direction, so that MandehBedeh keeps the "warn when below zero" branch.

The three optional parameters of GetActiveLevelAfloat keep the same positions. The only change is how their default is spelled, so callers that pass arguments positionally are unaffected. Callers elsewhere that name the old members will break the same way, and they need the same treatment. The delete method and the selection code in the sibling file are already aligned. GetOnvanLevelAfloat's own switch also has to use l1..l3, or it would fall to the default and return an empty title.

A test should pin down the following:
- For each EnLevel count, the right AcLivel flags come on.
- With one matching view row, the title comes from NameTAfloat.
- With zero rows and show type مستقل_باشد, the level stays on; with any other show type it turns off.
- CheckLevelInStart filters on the correct bit per level.
- GetOnvanLevelAfloat still returns "سطح يک", "سطح دو" and "سطح سه".
- The cheque message for G compares radif_ag.
- Each of the four account natures produces its warning only under its own balance condition.